The product's file and resource names ("DORROVIK-BOX.exe", "DORROVIK-BOX.ico", "DORROVIK-BOX.lnk", the legacy "ALNEVEX.lnk", the desktop icon cache file, the shell DLL, the data folder, the mutex name) are typed out as string literals in many places. The shortcut refresh code repeats them, and so do shell registration, settings and startup. Any future rename or typo means hunting through every file, and one stale copy breaks shortcuts or icons without warning. These names should each be defined once in the branding layer and used everywhere, with no change in behaviour.

Today ShortcutIconRefresh builds every path from hard-coded names. RefreshExistingShortcuts and RefreshDesktopShortcuts both combine the install directory with "DORROVIK-BOX.exe" and "icons/DORROVIK-BOX.ico". The desktop path writes "DORROVIK-BOX.lnk". The loop that handles both current and old shortcuts lists "DORROVIK-BOX.lnk" and "ALNEVEX.lnk". RemoveLegacyShortcut has its own "ALNEVEX.lnk", and the icon cache writes "DORROVIK-BOX-desktop.ico". The same executable name also appears in ShellRegistration.GetStatus, InstallPaths.CliExeFileName and other places. Nothing is broken yet. The risk is drift: if one copy changes and another doesn't, the refresh code could check for an exe that isn't there, or miss the legacy shortcut.

The fix is to read all of these through ProductBranding, which already supplies LogPrefix to this file. I'll reference CliExeFileName, AppIconFileName, DesktopShortcutFileName, LegacyDesktopShortcutFileName and DesktopIconCacheFileName there. InstallPaths.CliExeFileName exists already and could have served for the exe. I'd rather have InstallPaths alias the branding constant, so every name has a single source. Each value must match the current literal exactly: the cache file is "DORROVIK-BOX-desktop.ico", the legacy shortcut is "ALNEVEX.lnk". Otherwise existing installs would leave orphaned shortcuts or cached icons behind.

The other spots get the same treatment. ShellRegistration.HandlerName becomes a const built from ProductBranding, which works because it is a compile-time string. The shell DLL name goes into GetStatus and ShellRegistrationCommands. The SettingsForm icon, the UserSettings data folder and its legacy folder, and the single-instance mutex name also move. The mutex value must stay "Global\\DORROVIK-BOX.SingleInstance", or an old and a new build could run side by side. The MSR-BOX variant of ShortcutIconRefresh still hard-codes "MSR-BOX.lnk". For now I only switch its legacy name. The comment saying "always use DORROVIK-BOX" still holds. The "DORROVIK-BOX: 圧縮" progress title also remains literal for now.

Tests should pin each new ProductBranding constant to its current string literal, since the whole point is no behaviour change. That especially covers the legacy shortcut name, the icon cache file name, the handler registry name and the mutex name. A test that InstallPaths.CliExeFileName equals ProductBranding.CliExeFileName would guard against the two drifting apart again.